When a game script throws during a test, the engine logs the exception and carries on, the way Unity does. The test still passes. Script errors stay hidden behind green runs. Every test should fail if any script threw an exception while it ran, so that broken behaviour cannot slip through unnoticed.

The World base class resets the Engine, registers types from the GameController assembly, clears PlayerPrefs, seeds Random and registers the scenes. It never looks at what gets logged, so an exception raised in an Update or in a click handler only lands in the log. I want to listen on Application.logMessageReceived from the constructor and keep every LogType.Exception message together with its stack. Wrapping each Engine call in a try/catch would catch less, because the runtime swallows script exceptions before they reach the test.

xUnit disposes test class instances, so World can implement IDisposable. Dispose then unsubscribes and asserts the list is empty, and the stack text in the failure shows where the exception came from. Unsubscribing matters, because otherwise handlers from earlier tests would pile up on the static event. Making Dispose virtual lets subclasses such as HubWorld add their own cleanup. A good test is a scene script that throws: the test should fail because of it.